When someone who is already a student calls the enroll-person web service, the program rows and charges they produce should be recorded under that student's existing person number, not under some other person. Otherwise their academic and billing history splits across records.

The existing tests for the enroll-person endpoint probably start from an empty person and student table, so they never check which person number the service writes when the student already exists. I suspect the service fills PerAPr and TCobros with a freshly assigned or defaulted person consecutive rather than the PerConPer already linked to the matching Alumno row. I still need to check the lookup path in the service. The student should be reused instead of a second Person row being created: that keeps program enrollments and charges together.

The test seeds a Person with PerConPer 5 and document '70555444', and an Alumno with code '70555444' pointing at 5. It then posts to /rest/wsenrollperson and expects the same success answer, code 100 with "Respuesta Exitosa", as the other cases. Using DISTINCT on PerAprCon and on the PerConPer in TCobros makes it pin that every written row, not just one, carries 5.